The switch that maps incoming field names onto the employee object parses several date and integer values into locals named temp, temp2, temp3, temp4, temp5, temp6 and temp16. These names say nothing about what they hold, and the numbering is out of order, so it is easy to assign the wrong one to the wrong property when copying a case. Please rename these parse targets so each name says what it holds, leaving the parsing and assignment behaviour exactly as it is today. The point is readability and fewer copy-paste slips during maintenance.

Each case in this switch follows the same shape. It declares a local, checks that value is not null or empty, tries DateTime.TryParse or int.TryParse into that local, and on success assigns it to an employee property such as TimeRecordsStart, VacationStart, DepartmentId, ChefId, StellvertreterId, FinishResponsible1Id or FinishResponsible2Id. Most cases also have an else branch that I am not touching. The locals are named temp, temp2 through temp6, and temp16. The temp16 sits between temp5 and temp6, which suggests cases were moved around or copied over time. It also shows how hard it is to tell, when reading a case, which number matches which field.

The numbering scheme exists because of C# scoping. All case sections of a switch share one declaration space, so two cases cannot each declare a local called temp. That rule still applies, so I need names that are unique across the whole switch. The easy way is to name each local after the property it fills: timeRecordsStart, vacationStart, departmentId, finishResponsible1Id, finishResponsible2Id. For ChefId I use chefId. For StellvertreterId I use deputyId, because the case label already says Deputy and an English name fits the other locals. I still need to check that none of these names clashes with a parameter, another local or any other declaration elsewhere in the method. The compiler would catch a clash, but I would rather not be surprised by it.

I could have wrapped each case body in braces so every case can reuse one name, or switched to inline out variable declarations. Either would touch more lines than needed, and the second depends on the language version the project targets, which I have not confirmed. Simply renaming keeps the structure readers already know and keeps the change easy to review.

Behaviour must not change at all. The conditions stay the same, the same TryParse overloads are called, and the else branches are left alone. The only risk is swapping a name so that a parsed value lands on the wrong property. So I will check each case on its own, making sure the out argument and the assigned value use the same new name and that the name matches the property.

Existing tests, if there are any for this mapping, should pass without changes. A useful test would feed each field key a valid value and confirm that only the matching employee property is set. This matters most for the two FinishResponsible cases and the chef/deputy pair, because those are the easiest to cross up.